The chest shop popup works, but its code is hard to read. Locals are named `num`, `value`, `gameObject` and `gameObject2`, and the second list of shop entries is called `itemList2`. Nothing in those names says that the second list holds the card-slot entries, or that the number passed to the wait coroutine is the time left until the card refresh. Declarations are split from their assignments for no reason, and type names are over-qualified. I want the popup readable, with names that say what each thing is. Its behaviour must stay exactly the same.

The popup builds two scroll lists from the same `listItem` prefab. The first holds chest products. These are instantiated under `contentsParent`, initialised from `ChestShopProductList`, and skipped for the remove-ads product once the player already owns it. The second holds one hidden entry per card slot under `contentsParent2`, with `GetCardSlotAmount` setting the count. `SetCardList` later fills those slots. It computes how long remains until the card refresh. If that is zero or less, it regenerates the shop card list and recomputes. It then initialises and shows each slot whose card number exists in the product table, marks the first slot free, and starts `StartWait` with the remaining time. `Start` walks all child `Button` components, logs their names, and hides the one named "Button_Prob".

Nothing here is broken. The problem is that the names hide the intent. `itemList2` is the card-slot list, so I'll rename it `cardItemList`, which pairs it with `contentsParent2` by meaning rather than by a numeric suffix. `num` in `SetCardList` is the seconds until refresh, so it becomes `remainTime`. `value` becomes `cardInfo`. The instantiated objects become `chestItem` and `cardItem`. The loop over buttons gets `buttons` instead of `componentsInChildren`.

I also want to fold the `GameObject x = null;` lines into their assignment. The null initialiser is dead, because the very next statement overwrites it. I'll drop `base.` from `transform`, and call `Instantiate` directly instead of through `UnityEngine.Object`. The class uses `StartCoroutine`, so it is a MonoBehaviour, and the inherited `Instantiate` resolves to the same method. I'm deliberately not restructuring anything else. I won't pull the repeated refresh-time expression into a helper or merge the two instantiation loops. Either would be a reasonable follow-up, but this pass should be a pure rename with no chance of shifting behaviour.

The one spot that could go wrong is shortening `UnityEngine.UI.Button` to `Button`. That needs the file to import `UnityEngine.UI`, and no other `Button` type can be in scope. The full qualification may have been there to avoid an ambiguity, for example with `UnityEngine.UIElements` or a project-level `Button` class. I still need to check the file's using directives and the project for a conflicting type. If the short name is ambiguous, I'll keep the qualified form rather than add an alias. The field rename is private, so no other code can reference `itemList2` by name. The popup's serialized fields keep their names, so prefab references are unaffected. The lists are plain private fields and were never serialized data to begin with.

Nothing outside this class should need to change. I'll still search for `itemList2` in case something reaches it through reflection or string lookup, though that seems unlikely for a private list.

Since behaviour must be identical, a test should pin down observable results, not names. After opening the popup, the button named "Button_Prob" is inactive. One chest entry exists per table product, minus the remove-ads product when `GetBuyRemoveAdsState` returns 1. Exactly `GetCardSlotAmount` card entries exist and start inactive. After `SetCardList`, entries whose card numbers appear in `ChestShopProductList` are active and initialised. `StartWait` receives the same remaining time as before, including the case where the refresh window has expired and the list is regenerated first. A successful compile of the short `Button` and `Instantiate` names is the other check that matters.